After a level finishes, the coin and hint totals sent to the player's row in UserDataTable are read from PlayerPrefs inside the query's completion callback. That callback runs off Unity's main thread. The backend should receive the totals as they stand when the level completes, read where PlayerPrefs can be used.

Today the level-complete code builds a query for the UserDataTable row whose user_name matches ParseUser.CurrentUser.Username. It then calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count") and calls SaveAsync. The continuation runs on a background thread, and PlayerPrefs is a Unity API meant for the main thread. So those reads can fail there. Even when they work, they pick up whatever the values are when the query returns, not the values from level completion.

My fix is to read both values into local ints on the main thread, right before FirstAsync. The lambda then captures those locals. Marshalling the continuation back to the main thread would mean adding a dispatcher, and that is more machinery than a two-value snapshot needs.

The same pattern appears in many MyTouch scripts, so each one needs the same edit. Behaviour otherwise stays the same: t.Result still goes unchecked, and the save result still goes unchecked.

A test should confirm that the saved values match PlayerPrefs at the moment of completion, even if PlayerPrefs changes before the query returns.